The endless level generator stops producing tiles once the player walks far enough, and random object placement breaks when a layout has many possible places. Long runs must keep generating ground as the player goes, and every placement slot must be usable, so the regression tests should cover a long walk and a wide layout.

The current generation test only moves the player to x = 400 and checks for a tile key whose first component is above 35. That never reaches the point where the generator runs out of zone slots. In LevelGenerate, ZonesUsing keeps climbing into GenZones and nothing grows the array, so a long walk probably fails there. I am making the zone list resize and fill new entries, and I want the test to walk the player in steps of 100 from 500 up to 15000, with one Engine.Frame per step. Stepping lets the generator follow the player zone by zone, which a single teleport would not do. The final assertion needs a tile key above 1480 to prove ground is still being generated near the far end.

For ObjectAtRandPlace, PlacedOfType will be sized from PossiblePlaces in Start. I suspect the current sizing is too small for wide layouts, though I still need to confirm that. The test should build 30 places at x = 0 to 29 and 30 objects that start at Vector3.up. After one frame, the sorted x positions of the objects must equal the place positions, which shows every place is used exactly once and no index falls outside the array.